The face tessellation map is hard to read and maintain. Each simple step, such as checking whether the supplied colour overrides the face, resolving a colour from the face, reading the facet count, the face's facets, a facet's fins or a fin's vertices, goes through a separate static helper whose purpose is unclear. I want FaceTriangleMap to use the tessellation, colour and resolver objects directly, and to use the shared vertex type. It must still produce exactly the same colours, triangles and vertex lists, because the glTF exporter groups and splits primitives based on them.

Today the FaceTriangleMap constructor does its work through a set of static Invoke helpers. StudyStateHelper.Invoke decides whether the supplied colour overrides the face. FaceFactory.Invoke resolves a colour from the face. CacheKeyBuilder.Invoke reads the facet count, and it is called twice. FaceIndexReader.Invoke and BinderArguments.Invoke fetch facets, fins and fin vertices. None of these names says what happens at the call site. The vertex type is also reached through a nested TessellationVertices.TessellationVertex name. Callers elsewhere are moving to GetFace() and GetFaceIndexGroups(), to the resolver's ResolveFrom* methods and to a top-level TessellationVertex, so this class has to follow.

I plan to replace each indirection with the direct call it stands for. The colour check becomes color.OverridesFaces, which on RgbColor maps to IsLocked. The face colour comes from resolver.ResolveFromFace(face, configurationName, model). The tessellation queries become GetFacetCount, GetFaceFacets, GetFacetFins and GetFinVertices. I will keep the rest of the constructor's structure and control flow as it is rather than reorganise it, so the edit stays a like-for-like substitution. That includes the second GetFacetCount call: caching it in a local would be tidier, but the count should not change between the two calls, and I would rather not mix cleanups into this step. I still need to confirm that each old helper simply forwarded to the matching member and had no extra side effects.

The edge cases to preserve are these. A null colour, or one that does not override the face, falls back to the face's resolved colour. If GetFace() then returns null, the supplied colour is restored, even when that colour is itself null. Zero facets leave faceIndexGroups empty and return early. Within a facet, exactly three fins are read and repeated fin vertices are skipped, so a triangle normally yields three indices. Every index of every facet still appends a new vertex, and the recorded index is the position just appended. The try block around facet reading stays as it is. The TessellationVertex constructor must still accept the tessellation and the vertex index.

A test should cover the following. It should check colour precedence with three inputs: a locked colour, an unlocked colour, and a null colour where the face yields nothing. It should check that a zero-facet tessellation gives an empty group list. It should check that a one-facet face appended to a list already holding 10 vertices records positions 10, 11 and 12 and grows the list by three. Finally, the exporter's grouping by GroupKey should see the same colours as before.